The Android sketch screen no longer builds against the updated shared core library. The private directory value it uses to find the sketch's working files has gone, calls that send the sketch result to calculation no longer match the core's signature, and some short type names are now ambiguous. The screen needs to build again and keep loading its HTML from app files and sending the finished sketch to calculation.

Right now the sketch screen gives the file manager `GfDirectory.Private` twice. Once is in the full-file-path callback handed to the helper alongside `fileManager` and `deviceManager`. The other is as the base URL passed to `LoadDataWithBaseURL` for `SketchHelper.GetHtml()`. On Done it awaits `_sketchHelper.GetValue()` and passes the raw string to `_fieldValueViewModel.SendToCalc`. The core now takes a `Client.Core.BusinessLayer.Calculation.CalculationFieldValue` there, and the other screens wrap their strings in it, so I do the same with the sketch value. I use the full namespace instead of adding a using, which could bring in more clashing names. For the directory I switch to `GfDirectory.Files` in both places, since the signature fragment now points its base URL at the same value. Keeping both calls on one value matters: the HTML's relative references and the helper's resolved paths have to agree. The comment that calls this "the private directory" becomes slightly stale, and I should probably reword it.

The file also uses `WebView` and `Result`, which now appear to collide with names elsewhere. I add aliases to `Android.Webkit.WebView` and `Android.App.Result` rather than qualifying each use. To test, I check that a saved sketch loads with the files-directory base URL, that relative assets resolve, and that Done sends the exact string from `GetValue`, empty included, before the dialog dismisses.